After a revive, the second death never shows a result screen, because the game treats its ending as already played. Each life's death should get its own result screen, with the score from that run. Otherwise players who revive lose their end-of-game flow and score.

At present, Update starts the ending coroutine once when GlobalDataController's isGameOver is true, bIsGameOver is false, and gEnding exists. It then sets bIsGameOver to true, and nothing sets it back. After a revive, isGameOver presumably goes false and later true again, but bIsGameOver stays true, so the second ending never starts. A second problem is that gEnding still points at the first result screen. If the flag were reset, Update would fire at once with the old object, before CreateEnding's 0.3 second delay has copied the new iMoveNum.

I'll make two changes. First, clear bIsGameOver whenever isGameOver is false, so a revive re-arms the ending. Second, null gEnding at the start of CreateEnding, so Update waits for the fresh instance with the right result. I'm not destroying the old Ending object here. Whether the revive path cleans it up still needs a look. A test should revive, die again, and check that the high score from the second run is recorded.